The weekly value of the dashboard chart bucket enum is being renamed, but the platform dashboard chart service still uses the old name. It no longer builds against the enum. Weekly charts should keep working exactly as before: Sunday-anchored weeks, the same x-axis tick dates, and the same range of payments loaded.

The service branches on the bucket type in three places. When it computes `earliestStart`, a weekly bucket starts six days before the first bucket end and anything else starts on the first of that month. The date-to-bucket-end mapping sends a weekly date forward to the upcoming Sunday and anything else to the last day of its month. `BuildBucketEnds` walks back from the upcoming Sunday for weekly charts. Each of these compares against `ChartBucket.Weekly`, and that name is going away in favour of `ChartBucket.Week`. The only fix is to point all three at the new member. The arithmetic stays the same, and the monthly path stays the fallback or else branch.

Renaming can break more than the compiler sees. If the enum is bound from a query string or serialized by name, clients still sending "Weekly" would stop matching, so controllers and any front-end callers still need a look. The mapping's `_` arm quietly treats any non-weekly value as monthly, so a missed or mistyped reference could go wrong there without an error. A test should pin a weekly request to Sunday bucket ends with an earliest start six days before the first end, and check that monthly output is unchanged.